The IP medicine request screen fails on two of its lookups. When a user searches common medicine packages or generics for nursing-station requests, the call throws "not implemented". Both should return matching rows by partial, case-insensitive name. Generics should be limited to what the selected pharmacy has in stock when a pharmacy is given. Without this, nurses cannot build requests from packages or generics.

Right now GetCommonMedPackage and GetGenericsforNS in IPMedicineRequestBLL only throw NotImplementedException. Any search box that uses them breaks. Other lookups in this class and its neighbours already follow one pattern: a single query through DataHelper.GetTable with positional @p parameters, plus UPPER and CONCAT('%', …, '%') for a case-insensitive contains match. I'll follow that pattern and not build SQL by string concatenation. For packages, I read ORDER_TEMPLATE rows of type 'C' and return CO_CODE and COC_DESC ordered by description. For generics, I read GENERIC and filter by CMC_DESC.

The pharmacy condition is the subtle part. An empty pharmacyCode should mean no stock restriction. Otherwise a generic qualifies only if some ITEM_MASTER item with that CM_CODE has ITEM_BATCH_STOCK in that outlet with ITN_QTY > 0. I append & "" to each argument so Nothing becomes an empty string and the "@p0 = ''" test behaves.

Tests should check these things:
- an empty search word returns everything
- a lowercase word still matches
- with a pharmacy, generics with zero stock are excluded
- without a pharmacy, all matching generics come back

The callers' column expectations (CO_CODE/COC_DESC, CM_CODE/CMC_DESC) probably still need a check.